The PvE player controller still calls the angle helpers as extension methods: `makeAngleInRange`, `UnityYawToSSJJYaw` and `UnityPitchToSSJJPitch`. The rest of the battle code now calls these helpers as plain static methods on `MathUtility` and `TransformUtility`, under the SSJJ names. The PvE file should use the same calling convention so the code base builds and reads consistently. The view yaw and pitch it syncs into the player entity and user commands must stay exactly as they are today. This matters because this code drives camera orientation and the angles sent to the server.

In the PvE controller, three places turn Unity rotations into the entity's view angles. The first is the block that sets `MyEntity.X/Y/Z` with Y and Z swapped, then sets `ViewYaw` and `ViewPitch` from `body.transform.localEulerAngles.y` and `eye.transform.localEulerAngles.x`. The second is `SavePlayerPitch`, which resyncs pitch when the last command's `CameraPitch` has drifted past `ViewPitch * 100d` in a direction the player isn't rotating. The third is `SavePlayerYaw`, which does the same for yaw. All of them chain calls in extension style, such as `body.transform.localEulerAngles.y.UnityYawToSSJJYaw().makeAngleInRange()`. `SavePlayerYaw` also calls `yaw.makeAngleInRange()` on the command yaw and `((float)ViewYaw).makeAngleInRange()` on the entity yaw.

Elsewhere in this same pass the Battle code is moving to static calls. It uses `MathUtility.makeAngleInRange(TransformUtility.UnityYawToSSJJYaw(...))`, with the old QUASATOR-named converters renamed to SSJJ. The stronghold code calls `TransformUtility.SSJJVector3ToUnityVector3(...)` directly instead of as an extension. So the helpers are probably plain statics now, or are meant to be used only that way. Either way the PvE file is the odd one out, and I need to check whether the extension form still compiles at all. I'll call them exactly the way the Battle controller does rather than keep the extension form or add local wrappers. That keeps both controllers textually parallel, which makes later fixes easier to apply to both.

The rewrite has to be purely mechanical. Nesting reverses the reading order, so the conversion (`UnityYawToSSJJYaw` or `UnityPitchToSSJJPitch`) must stay innermost and `makeAngleInRange` must wrap its result, not the other way round. In `SavePlayerYaw` the `(float)` cast on `ViewYaw` has to stay inside the call, so `makeAngleInRange` still receives a float. The normalisation that follows, `if (yaw < 0) yaw += 360f`, stays as it is and still runs after range-making. The comparisons against `currentRotateDirection` with `UP`, `DOWN`, `LEFT` and `RIGHT` don't change. Neither do the writes of `Pitch * 100d` and `Yaw * 100d` into `LastUserCmd`, which hold angles in hundredths of a degree.

Nothing else in this file should need touching for this. The other files in the same effort make related adjustments: they drop the `useTimer:` named argument on `PlayMyAnimation`, switch `callRemote` to `callRemoteParams` for `joinChannel`, and fully qualify `BSPLib.Trace.Trace` with the extra entity-list argument. Those live in other files. After this change I still need to search the rest of the PvE code for leftover extension-style uses of these helpers. Any I miss would break in the same way.

A test should pin down that behaviour is unchanged. It should set a known body yaw and eye pitch, run the sync, and assert the resulting `ViewYaw` and `ViewPitch` equal the nested static conversions. It should also check the matching `UserCmdManager` values. For `SavePlayerYaw`, it should cover a command yaw that comes out of range-making negative and gets the 360 added. It should check that the resync happens only when the player isn't rotating toward the drift.